On the level choice screen, tapping a locked level brings up an offer to unlock it. If I close that offer without unlocking, the locked level stays selected. Tapping it again does not bring the offer back. Closing the offer should hand the selection back to the level that Next starts, so that a new tap on the locked level offers it again.

SelectLevel reads the selection through iSSelectedLevel and decides from there what Next starts. It never looks at whether an unlock offer has just been closed. The level in iCanUnlockLevelNum keeps bSelected and bOldSelectedSate set after the window goes away. A later tap on it probably reads as no change, so the offer never opens again. My fix is to check at the top of SelectLevel. If bShowLevelUnlockMessageWindow is false and the offered level is still selected, was selected before, and isUnlocked() is false, I call SetUnSelectState on the current level for the mode. I pick between LevelSkillFull and LevelHaulage by whether GameMode is SKILLFULL.

I do this check where the selection is read, not in the window's close path, because the offer can probably close in more than one way. An unlocked level stays selected. iCanUnlockLevelNum has to be a valid index even when no offer has been made, and that still needs a look. A test should tap a locked level, close the offer, tap the level again, and expect the offer to show again.